The local variables in each card's setup do not describe what they feed into the card-building call. The value labelled "cost" actually sets the blood price and "blood" sets energy. "decal", "animatedPortrait", "evoName", "biomod1Index" and "evoDescription" land in the tail, evolution and ice-cube slots. Anyone adjusting a card's price or evolution is likely to edit the wrong value. Every card file should use names that match what each value does, and no card's stats or behaviour should change.

Right now the Spicomellus setup declares rulebookName, cost, blood and bone and passes them to SigilSetupUtility.SimpleCard in the order cost, bone, blood. The call is positional, so whatever sits in the first price slot becomes the blood cost. That slot probably means blood in the utility, and the third price slot probably means energy. I should confirm that against SimpleCard's signature before relying on it. The trailing group has the same problem. decal, animatedPortrait, evoName, biomod1Index and evoDescription fill what appear to be the tail name, evolve name, default evolution name, evolve turns and ice-cube name. The comments repeat the misleading names, for example "cost and blood at 0".

I'll rename the locals to match their slot in the call and leave the argument order alone. Reordering the call would also fix the confusion. But the names would then still disagree with the values in files that set a non-zero price. I'll carry each value over by position so nothing moves. The old cost becomes blood and the old blood becomes energy. decal becomes tailName, animatedPortrait becomes evolveName, evoName becomes defaultEvolutionName, biomod1Index becomes evolveTurns and evoDescription becomes iceCubeName. For Spicomellus that keeps blood 0, energy 0, bone 7 and evolveTurns 1. The comment on price needs the same wording update.

The same shape repeats across the other card files. Supersaurus is the case to watch because its cost of 1 must become blood 1. The sloth's "Tail_Furry" must land in the tail slot, and the Simosuchus comment about passing bone ahead of the next price needs rewording. A check should confirm that each card's blood, bone and energy costs, attack, health, tail and evolve turns are identical before and after.